The character-drawing views compare the subscription setting against several different enum names for the free tier (AppSubscription, Subscription, SubscriptionTier, SubscriptionType). They should all check against the one type the setting is actually declared with, so the project builds and free-tier gating behaves the same everywhere.

In this view, both the create/edit path and DeleteEditionView let the user through only when App.Settings.Subscription is not AppSubscription.Free. Otherwise the free user gets the subscription message. The sibling views use the same kind of check but spell the free tier differently: Subscription.Free, SubscriptionTier.Free, SubscriptionType.Free, and in one file Subscription.None. That probably means most of these names no longer match the setting's real type and won't compile. The fix is to point every comparison at the single enum behind App.Settings.Subscription and keep the == / != logic exactly as it is. Adding aliases or conversions would just keep the drift alive.

The None cases need care. Comparing against Free instead is only equivalent if None meant the free tier, which it probably did, but I still need to confirm that. Other call sites in the same sweep also change, such as the ShowMessage named arguments and the MainContentPage constructor calls, so those signatures need checking too. A test should confirm that a free user gets the message from both edit and delete, and that a paid user reaches the edition view and the delete action sheet.